The helper in HomeyLight that turns the colour temperature T into the light_temperature fraction Homey expects has a cryptic name, hpp, that says nothing about what it returns. It should read clearly to maintainers working on the temperature path, with no change in behaviour.

Today setT switches light_mode to "temperature" when the device has that capability, then writes light_temperature using hpp() and tt(). Per its comment, hpp is the inverse of update's mapping: it clamps T to the cct range and produces a fraction, so 4250 gives 0.5 and 1500 is raised to 2000, giving 1. The name hides all of that. I am renaming it after what it returns, a temperature fraction, so the call in setT reads as "write the temperature fraction". This fits a wider cleanup of confusing names in the device classes, such as the relay class constants and the "UpdateFailed" log prefixes that are also used for ordinary update messages.

The method is private, so the only reference that probably needs changing is the call in setT, though I should search the file for any other uses. The body and its clamping stay as they are. No new test is required, but an existing or new test should still confirm that T = 4250 writes 0.5, that T = 1500 clamps to 1, and that light_mode is set only when State.has("light_mode").